In a media-engine control, directions mapped through the "no translation" copy of a CompositeTransform come out offset whenever the original transform has a non-zero centre. That copy should map pure direction, so rotated and scaled vectors stay correct no matter where the centre is.

GetTransformNoTranslation builds a new CompositeTransform. It copies Rotation, ScaleX and ScaleY, sets TranslateX and TranslateY to zero, and also copies CenterX and CenterY from the source. The doc comment says the result maps direction only, but a CompositeTransform with a non-zero centre scales and rotates about that point. That adds a constant offset even when translation is zero, so transforming a direction vector, or the difference of two points, gives a shifted result. A vector with no origin should not depend on a pivot, so the clean fix is to zero the centre as well and leave the rest untouched. I also fix the comment so it says the centre is dropped.

Callers probably use this transform for deltas such as drag or pan movement, so they should become correct with no other changes. I still need to check that no caller was compensating for the old offset. A test should use a transform with a non-zero centre plus a rotation or scale. It should check that mapping the zero vector returns zero, and that a unit vector comes back rotated and scaled with no offset.